The buyer dossier work area has no page test covering how it opens from the dossier selection's link. I want a test that requests it for a given dossier identifier and checks that it renders that dossier's detail, its timeline widget and the link back to the workspace. Without it, a break in this entry point can go unnoticed.

The test suite already fetches Tendering pages through WebApplication.Get and checks the markup, as the nearby assertion on BuyerDossierState_Draft does. The work area is reached with docUniqueIdentifier in the query string. The service host holds no dossier, so its init probably answers with a new dossier in draft, with no region step and no requests, replies or documents. The page should still render. I will pin down the status code OK, with the body attached to the failure message. I will also check that the spnUniqueIdentifier span holds the asked identifier (BD-7), that the timeline widget carries dossierUniqueIdentifier=BD-7, and that the back link points to /Tendering/BuyerDossierWorkspace/Index.

For the page to render, the work area's widgets need their service calls to exist. The reply analyses widget needs a ReplyAnalysisWidgetSearch operation on the Marketplace Tendering client, along with its request and response messages and a parameters contract. Its result rows should also be mapped field by field instead of as empty models. The opening phase transforms in that model file go away. I still need to check that nothing else uses them.